The enemy collision scripts, WoodCollision among them, reach the player's controlGun through a non-generic GetComponent lookup and an explicit cast. That form is verbose and harder to read. It also only fails at runtime if the type is wrong. These calls should use the typed, idiomatic form across all collision scripts, with no change to gameplay.

Right now, when a collision comes from a "player"-tagged object, WoodCollision finds the player with FindWithTag("player"). It then calls GetComponent(typeof(controlGun)), casts the result to controlGun and calls restime(). When health drops below zero and the collider isn't the player, it does the same lookup to call timekillcount() and then increments the static controlGun.combo. The generic GetComponent<controlGun>() returns the same component already typed, so the cast and the extra parentheses go away and the compiler checks the type.

The behaviour must stay identical. The same tag checks, the same order of calls, and the same null behaviour if no player or no controlGun exists. I'm keeping the per-call FindWithTag instead of caching the reference, because caching would change when the lookup happens and widen the scope. The same pattern appears in bulletRay2, BossKrakanCollision and the many enemy collision scripts, so I'll convert them all together. A playtest should confirm that ramming still resets time and that shot kills still count and raise the combo.